Two names in the Eylemler script are opaque abbreviations that make the shield and glide code hard to follow. In the shield fade, a local holding the blinking alpha is called `sf`. The local function that computes the hand's glide position is called `Dk`. Rename both so a reader can tell what each value or function means. Behaviour must stay exactly the same.

The shield block pulses `kalkanKure.localScale` and sets the material's `_BaseColor`. Its alpha comes from a local named `sf`. When `KalkanKalan` is below 3 it is a PingPong between 0 and 0.16, and otherwise it is a constant 0.16. The name says nothing about this, even though the comment above it talks about alpha. I'll call it `alfa`, which matches the Turkish naming used elsewhere (`kalkanMat`, `KalkanKalan`). In the glide coroutine, `t.position` is assigned from `Dk(u)` after the smoothstep. `Dk` is a local function that builds the position from `o.Merkez`, `o.Model.right`, `yan` and a Lerp from 9 down to `1.3f * olcek * 0.6f`. `SuzulusKonumu` ("glide position") fits the comment describing it.

This is a pure rename. I'm not restructuring anything, for example by lifting `Dk` out into a method or turning `sf` into a field, because that would change capture semantics for no gain. `sf` is block-scoped and `Dk` is a local function, so nothing outside those scopes can reference them. There are two places to update in each case: the declaration and every use. I still need to check that no other variable in the enclosing scope is already named `alfa` or `SuzulusKonumu`, so there is no shadowing conflict. No tests are needed beyond confirming the script compiles and the shield blink and hand glide look unchanged in play.